Choosing a helper character from the plan screen has no test coverage. A test should check that once a helper is picked from the list the server returns, that helper goes into the battle team's last slot and the field-building request then starts. The existing thread-wait helper should also keep the game advancing while it waits, because the background step may need frames to finish.

The test helper WaitThread polls `dialog.thState_ == 1` up to 200 times with a 20 ms sleep, but it never pumps the app while it waits. A state change that depends on frame processing, such as a follow-up request started from the UI, could then stall the loop until it times out. I'll call `TestApp.Frame(app_)` inside the loop so the plan dialog keeps ticking while the thread runs. The two frames after the loop stay as they are.

For the new test, I open the plan and set a leader and an airplane in the first queue row. Then I fake a finished helper lookup by setting thMode_ 0, a one-element thResult_, and thState_ 2, and run two frames. The selection dialog on top should be type 45. Pressing A and running one frame should put the exact helper instance at the last index of battleTeam_ (checked with Assert.Same) and switch thMode_ to 1, which probably means field building. I end with WaitThread so the test leaves no thread running.